Cloning a workflow tree node currently gives a copy that still points at the original's parent and shares the original's children collection, so changing the copy corrupts the source tree. A clone should keep the node's own data but start with no parent and no children.

Node.Clone just returns MemberwiseClone, which is shallow. The copy keeps the same Parent reference, and for a ParentNode it keeps the very same Children collection instance. If anything is added to or removed from the copy's children, the original menu's children change too. The copy also claims a parent that does not list it. The node tickets mark parent and children as non-cloneable, so the copy should stand alone until it is added to a tree. Deep-cloning the subtree is not what is wanted here.

I keep MemberwiseClone for the scalar fields like NodeId. Then I set Parent to null and give a ParentNode copy a fresh empty Collection<Node>. That needs an internal setter on Children, which today is get-only. The test should clone a Menu that has a parent and two children. It should check that NodeId survives (4 in the fixture) and that the copy's Parent is null and its Children empty. It should also check that the original still has 2 children and the same group as parent.